The trigger configuration code still refers to the old trigger-mode names: falling, rising, both-way and range "over" thresholds. It needs to use the current mode names so that it builds and still reports correctly which modes take trigger parameters. Otherwise the parameter editor may be enabled for the wrong modes.

The getter under the "only threshold-style triggers take parameters" comment returns true for TriggerModel.FallOver, RisingOver, SwithOverBoth and RangeOver. It also returns true for the raw codes 204 to 207, which have no named member. The trigger-mode enums have been reorganised. Related view code now works with names such as None, Reg, Cyc, Cron, ChangedEvent and ChangedAlarm. So these four threshold names probably no longer exist. I map them to LowEvent, HighEvent, ValueEvent and RangeEvent. A fall-over is a low-threshold event, a rise-over is a high one, switching either way is a value event, and range-over is a range event.

I keep the raw 204 to 207 checks as they are. The comment says those codes still have no named member. I still need to confirm that the new members' underlying values fit what stored configurations hold. If they don't fit, old configs could quietly lose their parameter editor. The namespace also needs a look, because other files qualify TriggerModel with Machine.AlarmConfig or Machine.TriggerTask. A test should check that the property is true for the four event modes and for 204 to 207, and false for None and ChangedEvent.